The mission 4 script still depends on the Boo and UnityScript runtime assemblies. It pulls in Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and it builds the hacking-progress text through RuntimeServices.op_Addition. It is also full of redundant casts to object and UnityEngine.Object. I want it to read and compile as plain C# with no dependency on those legacy assemblies, so they can eventually be dropped from the project. Nothing a player sees or experiences should change: same timings, same messages, same progress text and same mission flow.

The Flow coroutine drives the whole mission. It shows consoles and messages, waits on Player.docked and locations, and swaps loc1 for loc2. It then runs four hacking loops that raise progress by hackingSpeed every hackingDelay while the player is within 500 units of the Achilles. After that it handles the transporter's cargo and the Briseis, and finally starts TheEnd. Each loop reports progress with Message.Show("tM4_3", ...), where the argument is built by chaining RuntimeServices.op_Addition with string.Empty, the boxed int and "%". This is the only real use of Boo.Lang.Runtime in the file. I see nothing here that needs System.Collections.Generic, UnityScript.Lang or Boo.Lang either.

The fix is to express the same things in idiomatic C#. The string becomes progress + "%", which C# concatenates to the same text: the int's ToString followed by a percent sign. The leading string.Empty contributes nothing. I'm keeping the call shape of Message.Show(string, string) the same. I want to check that the old op_Addition result and the new expression resolve to the same overload. I'm fairly sure op_Addition returns a string here, but I'll confirm that the two-argument overload still resolves cleanly.

The casts to object on yield return are no-ops inside an IEnumerator, and so is the cast on the SendMessage argument, because the float boxes implicitly. The UnityEngine.Object casts on Destroy are redundant too, since GameObject already derives from Object. The DropRockets check is the one place a cast might matter. There, !((UnityEngine.Object)t) relies on Unity's overloaded bool conversion, which treats destroyed objects as null. Transform inherits that implicit operator, so !t keeps the same destroyed-object semantics. Simply comparing t against null with plain reference equality would not. I'll keep it as !t.

While I'm in the file I'll tidy two readability issues. The temporary dAI is really the Achilles' ShipAI, so I'll rename it achillesAI. The CannonAI loop copies cannons into a components alias and casts through an intermediate Component. That can become a direct index into cannons with its Length. The while loop structure and the order of disabling the cannon and then the component stay as they are. I'm deliberately not rewriting the loops as foreach, or changing the progress arithmetic or the (int) truncation around hackingSpeed. The comments explain that behaviour and depend on it, and changing it would shift the mission's pacing.

Other files may still use Boo or UnityScript types. Whether the assemblies can actually be removed from the project needs a separate look; this change only stops this file from needing them. Once the usings are gone, any leftover Boo-specific type in this file will simply fail to compile, which gives me a quick check. The Boo.Lang using could also have been shadowing a List or similar name, so the build will flush that out too.

For testing, the main thing to pin down is that the progress message text is unchanged, for example "30%" at 30. It's also worth playing through the hacking phase and checking that the percentages step the same way. DropRockets should still stop when the transporter is destroyed or deactivated, and the 50% cannon shutdown should still disable every CannonAI on the Achilles. A clean compile with the three usings removed confirms the dependency is gone from this script.